The SerialClient module, along with its neighbours in the module project, carries using directives for namespaces it does not use or that no longer resolve. There are also leftover references to the old SelreFen libraries instead of XmasCE. The project should build cleanly against XmasCE, with each file importing only what it needs.

The serial client file already pulls its comm, conversion, IO and protocol types from XmasCE. It still imports XmasCE.Comm.IO, XmasCE.Comm.IO.Protocols and a run of SOLVIZA namespaces: Base, Log, the Communication dispatch layers, and Fieldbus.CommunicationPassThrough. It also imports SOLVIZA.Resources.ImagesManager as a namespace. Those imports are probably stale and may no longer exist. ImagesManager looks like a type and not a namespace, which would explain why it fails. My plan is to drop the unused directives and switch that one to a using static, so its members can still be called without qualification. I prefer that to rewriting every call site.

The same cleanup applies to sibling files. Where they still import SelreFen, I replace it with the matching XmasCE namespace. That includes fully qualified names such as the LogHelper call and the IDispatcher property. Where they import unused namespaces, I remove them. Nothing should change at runtime, so the test is that the solution compiles with no missing-namespace errors.